The ShareAccountAclCsv constructor names its first argument sFolderPath, even though this view is driven by a share path. Anyone reading or calling it can easily assume a folder path is expected. The file also carries unused imports. The goal is clearer naming and less clutter, with behaviour unchanged.

ShareAccountAclCsv derives from CsvViewBase and passes its first argument straight to the base constructor, along with bExpand, bCompax and bRcc. The argument is called sFolderPath, which looks copied from a folder-oriented view. This class is about shares, so the name misleads. I'm renaming it to sSharePath and leaving the base call and the other arguments exactly as they are. Since C# callers can use named arguments, I'll search for any call that passes sFolderPath: by name, because that call would stop compiling. The usings for System.Windows.Forms and System.Data.Common are probably unused here, so I'm dropping them and keeping the static import of ADFolderStore.

I'm making the same kind of cleanup in the sibling CSV views. The Account* classes get sAccountPath, and the shared tree/query base gets clearer local names. Nothing should change at runtime. The only check needed is that the project still builds and that the share-account CSV output is the same as before. If dropping a using breaks the build, that import was needed after all and goes back in.